Calling the spline preview's hide method before the preview has ever been shown, with displayPreview off, throws a null reference error. Hiding should be harmless at any time. Creating the preview spheres should also mark the preview as enabled, so the state matches what is on screen.

Today the hide method clears isPreviewEnabled and then loops over spheres.Length, moving each sphere off to -9999. The spheres array is filled only in the block that instantiates spherePrefab. So if ShowPreview was never called and displayPreview is off, spheres is null and the loop throws, as the existing comment admits. That same creation block never sets isPreviewEnabled to true, so the flag probably reads false even when the spheres exist and are in use.

I could always allocate the array up front, but that would instantiate prefabs nobody asked for. Instead I'll put a null check on spheres into the loop condition, which makes hiding before anything exists a no-op while the flag is still cleared. I'll set isPreviewEnabled to true right after the spheres are instantiated. Callers in other files that read the flag still need a look.

A test should pin down three things. Hiding with spheres null must not throw and must leave isPreviewEnabled false. After the spheres are created, the flag must be true. A later hide must move every sphere to -9999.